When an approver holds several posts and a step's participant scheme reaches him through one post, the execution log should record that post's id and name. It should not name a different post of his. Today the logged post probably doesn't match the post the scheme named. That makes the log misleading about the capacity in which he acted.

As I understand it, the log entry for a step fills ExecutorPostId and ExecutorPostName from the executor's own post list. It most likely takes his first or main post. It does not use the post through which the participant scheme matched him. For someone who is both 仓管员 (21) and 质检主管 (22), a scheme naming post 22 would then log 仓管员. I still need to confirm where the engine writes these fields. Picking some post from the user record can't be right when he holds more than one. The post that resolved him has to travel from participant resolution through to the log.

For the edge cases, a receiver reached through a user, role or department member has no matching post. That path should probably keep its current behaviour. If he matches through two posts, one of them still has to be chosen, and I should decide how before I write it.

The test sets up a user with posts 21 and 22 and runs a step-2 approval whose scheme names post 22 (质检主管). It checks that the log for step 2 carries 22 and 质检主管, so the second post, not the first, is pinned.